When a sale is edited and the expiry-date/batch window for a line opens again, the batch already issued on that line should still appear. It should be pre-filled with the issued quantity and counted back into what is available. Otherwise the user can't see or keep the allocation they made before. This needs a regression test.

frmExDateOut.RunExDateKeluar takes an edit flag, the caller's grid, the document number, the item, the warehouse, the quantity and the line index. It fills dgvExDateKeluar from the expiredate stock rows. In edit mode the caller grid holds the rows the sale loaded: INDEXEXDATE, idbarangExDate, itemindexexdate, BATCHNO, exdate and QTYKELUAR. The window probably matches these to the batch by item and line index, so the quantity already issued shows up again. The quantity already taken by this line also has to count as available again, or the user could not even keep the same allocation. I want a test that locks this in, so a later change to the matching or the availability sum can't quietly drop it.

The test inserts one expiredate row for batch B-01 with masuk 10 and keluar 0. It builds a caller grid with one row issuing 4 from B-01 on line L1 and runs the window in edit mode for 4. It then checks that JUMLAHKELUAR is 4 and JUMLAHTERSEDIA is 14, which is the 10 in stock plus the 4 already on the line. Using unique U-suffixed keys keeps it apart from other tests. Setting AllowUserToAddRows to false stops a blank new row from being read as an issued row.